In the store screen, the middle and right buttons fly in to target positions whose names don't match them. The Levels button moves to the position called "trucks", and the unlock-cars button moves to the position called "levels". The layout looks right on screen, but the naming is misleading. Anyone who adjusts one button's spot is likely to move the wrong one, or knock it out of line with its lock icon. Each position should be named after the button that uses it. The on-screen layout and the animation timing must stay exactly as they are now.

Right now `_truckspos` holds (0.415, 0.36) and `_levelspos` holds (0.59, 0.36). In the entrance animation, `Levels` tweens to `_truckspos` and `UNLOCK_CARS` tweens to `_levelspos`. So Levels lands in the middle slot, next to `_lock2pos` at 0.455. The cars button lands on the right, next to `_lock3pos` at 0.63. Each button-and-lock pair shares the same 0.7 time, 0.7 delay and easeOutQuint, as the comment notes. Nothing is visibly broken. The problem is that the two field names are crossed relative to the buttons that use them.

I could rename the two fields. Instead I'll keep the names, swap the values they hold, and swap which one each `MoveTo` reads. The result is that `_levelspos` is the middle slot (0.415) and `Levels` moves there, while `_truckspos` is the right slot (0.59) and `UNLOCK_CARS` moves there. The final screen coordinates of both buttons stay the same, and so do the lock positions, durations, delays and easing. The name "trucks" for the cars button is a little loose, but it is clearly the vehicle unlock, and keeping the existing names keeps the change small.

One edge case matters. If `_truckspos` or `_levelspos` is read anywhere else in this class, that use now gets the other value. Examples would be an exit tween, a reset, or hit-testing. Such code would then move a button to the wrong slot unless it is updated the same way. I still need to search the rest of the file for other references before I settle this. A check should confirm that after the entrance tween, `Levels` rests at x 0.415 and `UNLOCK_CARS` at x 0.59, both at y 0.36. It should also confirm that each still sits just left of its lock icon, 0.455 and 0.63 respectively, arriving at the same moment.